Tests in the store suite reset the payment stub's answer by hand after reaching the main menu. This is duplicated, easy to forget in new tests, and lets leftover state leak between tests. Every test should start from the same clean defaults through the shared startup path.

Today `EnterLevelMap` and `J50_TheRoleGiftButtonOpensThePackWhichIsGrantedOnlyWhenPaid` call `StartTests.EnterMainMenu()` and then set `AndroidJavaObject.PayAnswer = "0"` themselves. Other suites follow the same pattern with their own resets. `BattleSceneTests` and `BattleRulesTests` repeat engine setup, and `J57` resets `PlayerGuideControler.bossType`. Those suites are being moved onto `StartTests.StartGame()`. The per-test line in this file becomes redundant once the shared start path puts the stub back to its default. I still need to check that the shared path really does this and uses the same "0" value.

Order matters here. In `EnterLevelMap`, `beforeTheMap` runs after the main menu is entered. A test that needs a different answer can still set it there, and the shared reset won't overwrite it. J50 checks the diamond count against the pack being granted only when paid, so it depends on that default. A good check is to change the answer in one test and confirm the next test starts from the default again.